The confirm-rebate-profit maintenance form in QUADEDOR.Sal no longer builds against the current UI framework and service proxies. It still uses the old names for toolbar buttons, control edit modes and container row states. Its calls to the detail save proxy no longer match the proxy's signature. Some shared helper type names are now ambiguous between imported namespaces. The form needs to compile again and behave exactly as it does now. That means the same button visibility and enablement, the same field locking rules, and the same save flow, so users see no difference.

The form drives almost everything through framework enums. Toolbar visibility and enablement go through ChangeToolStripButtonVisible and ChangeToolStripButtonEnabled with ToolButton members like tlbSave, tlbDelete, tlbSubDelete, tlbMaintain and tlbModifyLog. Field locking sets EditMode to ControlEditMode.Edit or ControlEditMode.Disable. Save and sub-save decisions compare CurrentRowState with ContainerState.ROW_ADD and ROW_MODIFY. The framework now spells these differently, so every one of these references fails to resolve. The compiler errors are only the surface; the real need is a faithful mapping so the form's rules stay the same.

My mapping follows how the neighbouring forms are being moved. tlbSave, tlbCancel, tlbDelete, tlbSubDelete, tlbMaintain, tlbModifyLog, tlbPreview and tlbPrint become Save, Cancel, Delete, SubDelete, Maintain, ModifyLog, Preview and Print. tlbNewAdd becomes Add, tlbRetrieve becomes Refresh, and tlbOutput becomes ExportToExcel. Edit maps to AnyEdit and Disable to NoEdit. ROW_ADD and ROW_MODIFY map to Add and Modify. tlbUnRetrieve and tlbDictionary keep their names, so I leave them alone. I could wrap the old names in local constants to touch fewer lines, but that leaves the form out of step with the other screens, and readers would have to map names in their head. A straight rename is clearer.

Order matters in GetButtons. The comment there says the order of SelfDefineButtons sets the indexes 91 to 94 that ToolStripItemClick checks. So I keep the CommonButtons array in the same positions, swapping names only. The switch in ToolStripItemClick casts the index to ToolButton. Its cases have to use the new members: Refresh for the query, Add for new, Save, Delete, SubDelete and ModifyLog. Otherwise a click would fall through to default and run the wrong handler. The Save case must still do nothing and report success outside Add or Modify.

The detail save call, proxy.SaveConfirmReProfitD, passes detailMasterList as out, but the regenerated proxy now takes it by ref. detailMasterList is already created as a new BindingList just before the call, so passing it by ref is valid and needs no extra setup. What happens after result is true stays as it is. The check that the master must be saved first also keeps its logic; only its state names change.

GlobalClass, MessageBoxHelper and ModifyLogList now resolve to more than one type through the file's imports. I will add using aliases that pin them to QUADEDOR.Global.GlobalClass, SOLRIFEN.UI.Global.MessageBoxHelper and QUADEDOR.SYS03.ModifyLogList. That is probably narrower than removing a whole using directive, which could break other names this file relies on. I still need to check that every MessageBoxHelper.MessageBoxWarning code and the ModifyLogList use in DoModifyLog bind to the intended type.

The tricky cases are the layered field-lock rules. When detail rows exist, every header field goes to NoEdit. Otherwise locking depends on identity: 1 or 2 lock both org and dealer. 6 or 7 lock org unless isSalOffice, with dealer editable. 0 opens both. On top of that, Vfinishstate other than "00" locks remarks and disables Save, SubAdd, Delete and SubDelete. Vselect "1" makes qsVaccttype editable instead of cobVacctclass. The final detail-row check overrides SubAdd and the account fields, so the order of these blocks must stay the same. A test should open a record with and without detail rows, for each identity and finish state. It should check which fields can be edited and which buttons are enabled. It should also click each toolbar index and confirm the right handler runs, and save details to confirm the refreshed list comes back.